Extra lives are only awarded when a single award is worth 1000 points or more, such as shooting down the baron. Points earned in small amounts, such as 100 per fighter, never earn a life, however many thousands they add up to. Players should get a life each time their total score reaches the next thousand, still capped at five lives with all four parked planes shown.

The scoring check in GlobalData is `playerScore-playerOldScore>=extraLifePoints`. It looks at how much the score rose in one award, not whether the total passed a thousand. I will compare which thousand the score is in before and after the award, `playerScore/extraLifePoints>playerOldScore/extraLifePoints`. Any award that carries the total into a new thousand then gives a life. The existing `playerLives<5` cap stays as it is. I prefer this integer-division comparison to adding a separate running counter. It reuses the old score the method already keeps, so no new state has to stay in sync. How `playerOldScore` is updated still needs a look, to be sure it holds the score from before this award.

The extra-life test currently pins the old rule. It awards 999, 500 and 500 with no life, then 2000 at once to reach five. I will rewrite that part. After the baron brings the score to 1000 and lives to four, nine 100-point fighter awards take the score to 1900, and lives must stay at four. The tenth one reaches 2000, and that must give the fifth life and show all four parked planes. The 2000 carrier and 1000 destroyer awards then come after the cap, checking that lives stay at five and the parked planes don't change.